The minimum and maximum parameter-value objects returned from a surfaces joint analysis result point into data the result itself holds. When such a returned object is disposed or collected, the result's own data can be freed under it, causing crashes or corrupt reads later. These accessors should only give a view of that data, leaving it valid for the result's lifetime.

GetMinparamvalue and GetMaxparamvalue wrap the pointer from NStruct.MbSurfacesJointAnalysisResultsGetMinparamvalue / GetMaxparamvalue with MbSurfacesJointAnalysisResultsData.CreateByNative, passing `this` and `true`. The doc comment says the results object is attached so it stays reachable while the wrapper is in use. That means the native data is a member of the results object, not a separate allocation. The trailing `true` is probably the ownership flag. With it set, the wrapper's dispose or finalizer would free memory the parent still owns. The parent then frees the same memory again, or reads it after it is gone. Keeping the parent alive does not fix that. It only controls which object lives longer, not who releases the memory.

The fix is to pass `false` in both getters, so the wrapper borrows and the parent reference keeps the memory valid. The setters already pass the caller's pointer in without handing over ownership, so they stay as they are. I still need to check CreateByNative to confirm the third argument means ownership. A test should fetch both values, dispose or collect the wrappers, then read them again and dispose the results, with no crash and the values unchanged.